Sorting the character list by DPS or by welcome date gives wrong orders. Two DPS values less than one apart, say 10.7 and 10.2, are treated as equal and fall back to the default ordering, so the higher-DPS character is not guaranteed to come first. Welcome dates less than a second apart tie the same way, and dates very far apart can come out reversed. Both keys should order by the exact value in ascending and descending mode. Only truly equal values should fall through to the default comparison.

Both comparers in this file handle Key.Dps by subtracting the two dps values and casting the result to int. The truncation drops anything under 1 toward zero, so 10.7 against 10.2 yields 0 and the case falls through to DefaultCompare. Key.WelcomeDate has the same problem. The code subtracts the two DateTime values, takes TotalSeconds and casts it to int. A gap under a second becomes 0 even though the inequality check just said the dates differ. A gap past the int range, roughly 68 years according to the existing comment, overflows and can flip the sign. The cause in both places is using an arithmetic difference as a comparison result.

One option is Math.Sign on the raw difference, which fixes the float truncation. For dates, though, TotalSeconds is still a lossy double path, and a one-tick difference becomes a very small number. CompareTo on the dps values and on DateTime handles both keys directly. It returns only the sign and cannot overflow. For descending order I swap the operands, as the current code already does, instead of negating. The welcomeDate inequality guard can stay. For dps, CompareTo returns 0 only on equal values, so the existing `if (dps != 0)` still sends ties to DefaultCompare. The stale comments describing the truncation and overflow need rewriting. The same fix applies in both comparer implementations, the property-accessor one and the direct-field one.

The test asserting that 10.7 and 10.2 compare as 0 under descending DPS now encodes the bug. It should assert a negative result instead, so the higher value sorts first. The existing 9 versus 11 case stays. A test for dates a fraction of a second apart would also be worth adding.